The completion time recorded for a puzzle level counts every second since the pieces were laid out, including time spent paused. Players who pause mid-level get a worse result than they earned. The reported solve time should reflect only the time actually spent playing.

Right now the layout step stores `startTime = Time.time`, and when the last piece is placed `GameState.ResolvedTime` is set to `Time.time - startTime`. That is wall-clock time since layout, so any stretch when `Update` bails out early (probably the check for not being in the Playng state, though I should confirm what that early return guards) still counts. Subtracting logged pause durations would mean tracking pause start and end from outside this class. It is simpler to accumulate `Time.deltaTime` into a `playTime` field only after that early return. Paused frames then never add anything.

`playTime` needs resetting to 0 where the layout currently sets `startTime`, so restarting or loading a new level starts fresh. The completion path then reads `playTime` directly. A probable edge case is a pause frame on which `Time.deltaTime` is still nonzero: the early return has to come first so that frame is skipped. A test should pause for a known interval mid-level, finish the level, and check that `ResolvedTime` leaves that interval out. A second test should check that re-laying out a level resets the count.